When one ball hits another, the collision response pushes the wrong way. A moving ball that runs into a static ball is pushed further into it instead of being turned back and moved out. Circle-on-circle contacts should give a normal with the same direction convention as the other shape cases, so that pushing A out along it separates the two balls.

In the circle-against-circle branch, both Shape values are null. The code builds AOrigin as B.Location minus A.Location, normalizes it and returns it as the contact normal, so it points from A toward B. The comment says so as well. The rest of the collision code treats the returned normal as pointing from B toward A and pushes A out along it. With the A-to-B normal, A is pushed deeper into B and its velocity is not reversed. The shape branches probably already follow the B-to-A convention, so only this branch is out of line.

I'll negate the normal at the return and keep everything else as it is: the contact point, the tangent, the depth and the 0.001 slop. Flipping the sign of AOrigin itself would also shift RadiusPointA and RadiusPointB, which is more change than needed. The comment's worked example should now give a normal of (-1,0). A test should put a moving unit ball at the origin against a static unit ball at (1.5,0), step once, and check that the mover's X velocity becomes negative and that it ends up pushed left past -0.4.